The updater test that checks package replacement repeats the package folder path, built from the work directory and the literal @".\kasanova", at every place it is used: creating the stale-install folder, writing the stale file and checking the extracted results. The repetition makes the test harder to read and easy to get out of step if that relative path changes. The test should name the package folder once and keep asserting exactly the same behaviour.

Right now UpdateReplacesPackageFolderAndStartsGame calls Path.Combine(work, @".\kasanova") each time it needs the package folder. That happens when the oldInstall case creates the folder and drops stale.txt in it, and again in the three assertions that check readme.txt, data/level.dat and that stale.txt is gone. There are five copies of the same expression. If one of them were edited differently from the rest, the test could end up checking a different folder from the one it set up. I'll compute it once into a local, package, next to where game is defined, and use that everywhere. A shared constant or helper would be more than a single test needs.

This is meant as a pure refactor. The value of package is exactly the expression it replaces, so the paths the test touches don't change, including the odd backslash-dot prefix, which I'm keeping as it is. The zip path check on @".\kasanova.zip" and the marker check stay inline, because they refer to different paths. The updater invocation, the server setup and the message loop are untouched too. Both values of oldInstall should behave exactly as before. When oldInstall is false, package is just never used for setup, and only the final assertions read it. No production code needs to change.